On a friend's island, the view cannot be panned or zoomed the way it can on your own island. A one-finger drag or a two-finger pinch does nothing to the main camera. Visiting a friend should allow moving around and zooming their island just as you do at home. The scripted host also needs to drive and report this, so it can be checked.

The friend scene's Cameras setup today places the main camera, tagged "MainCamera", looking at the island centre from MainCameraDistance away with orthographicSize 250. It gives that camera only a Camera and a FriendsCameraController. Nothing on it reads drags or pinches, so the friend's island is fixed in view. The own island gets its panning and zooming from CameraController. That controller already minds the "FriendGUI" layer and looks for a camera named "GuiCamera", which this scene creates for MessageButton. So the simplest fix is probably to put the same controller on this main camera rather than teach FriendsCameraController to pan and zoom. I give it zoom steps of 150, 250 and 300, so the starting size 250 is one of them, along with a zoomSmoothTime of 0.5 and a panningSpeed of 5. I also add an AudioSource, which CameraController probably expects beside it. That needs a check, as does whether FriendsCameraController and CameraController fight over the transform.

FriendMapManager's component should also go through Serialized, as the friend list pieces now do. The runner gains drag and pinch commands that move the pointer or two touches and print where the main camera is. A test should drag on the friend's island and see the camera position change. It should pinch open and closed and see the orthographic size move between 150 and 300. It should also check that taps on the FriendGUI layer still reach the interface and do not start a pan.